The joins in the HAD controllers name their fields with words like `invoices`, `items`, `forms` and `pageTitle`, which do not match what the fields hold: error segments, TRA/ANO/RAPSS records, transfer records, finess and period. This makes the joins hard to read and review. The field names should say what the data is.

In this file, two LINQ queries join `le_segment` from `invoices` to `mainRecords` on `Sequence` and keep pairs where `Rank` equals `Count`. One query feeds the summary and the other adds the billing number to the key. The collection holds error segments, but the name `invoices` suggests billing documents. The comment above the first query repeats that wrong word, which matters because the comment explains the inner-join behaviour: an unmatched segment gives no line, and a segment that matches several main records appears that many times in its group.

I am renaming the field to `errorSegments` in the class declarations and at every use across the partial classes. I am also correcting the comment, and I am leaving the join condition, the filter and the grouping exactly as they are. A rename by itself should not change the output, so the existing result files make a good regression check. I still need to look over the other partial files to be sure no reference to `invoices` remains.